Under Mono, the download window can show no visible progress, with the action text, progress bar and current file name all hidden. After another thread's dialog, the window can also be left disabled, so the next modal prompt fails. The download progress and prompts should always appear and work.

When the download starts, the code sets Action_Text to "Downloading ...", sets the progress bar's Maximum to Number_of_Files_missing_in_Repo and its Minimum to 0, and sets the cancel button's Enabled to NewState. It never makes Action_Text, ProgressBar1 or Outputfilename visible. If earlier steps hid them, the user gets a blank window while files download. Setting Visible to True at that same spot is the simplest fix, because the state is set fresh for each download instead of depending on what an earlier step left behind.

The wait loop reads myDownloadfrm.Diftime.Text over and over. For "cancelled", "failed" and "search" it shows a modal dialog and then reads the state again. On Mono, a dialog raised from another thread may disable myDownloadfrm. ShowDialog refuses a disabled form, so the next prompt throws. I re-enable the form at the top of every pass, before the state is read. That covers each branch at once, rather than patching every dialog call. A test should drive the download and show the bar, the label and the file name appear. It should also trigger a failed-then-search sequence and show the dialogs open without an exception.